The ButtonTheme properties carry names that do not match how the note renderer uses them. BorderWidth actually selects the background drawing mode. TopMargin actually holds a drawable resource id. BorderColor is really the text colour. Anyone setting up a theme has to keep a comment nearby to know what each field does, and misreading them leads to wrong themes. I want these three properties to say what they mean, with the theme setup and documentation updated to match. Behaviour and default values should stay exactly as they are.

ButtonTheme today is a plain bag of properties. The constructor sets BorderWidth to 1 and leaves everything else at its default. The note theme setup in the app class, which builds the noteThemes array, explains in a comment that CreateMessageImage treats BorderWidth as a background mode. In that mode, 2 is a solid BackgroundColor, 1 is a nine-patch resource, 3 is a tiled bitmap, and anything else draws no background. The same comment says TopMargin holds a drawable resource id and BorderColor is the text colour. The names are misleading. The VerticalPadding doc even warns that TopMargin is "kept apart", which only makes sense if it were a margin.

I am renaming the three pairs to BackgroundMode, BackgroundResId and TextColor, fields included. I am keeping the int and Color types as they are, so no stored value or comparison changes meaning. The constructor still starts the mode at 1, and its summary now describes BackgroundMode, the resource id and the paddings. The note in VerticalPadding about excluding TopMargin no longer fits and goes. I considered an enum for the mode, but that would change the type and every comparison in CreateMessageImage, which is more than a rename. I am leaving it for later.

Every reader and writer must move to the new names. That covers the noteThemes setup, whose explanatory comment shrinks because the names now carry the meaning. It probably also covers CreateMessageImage and any other user of these properties, which I still need to check. A test should confirm that a new ButtonTheme has BackgroundMode 1 and BackgroundResId 0. It should also confirm that VerticalPadding still sums only TopPadding and BottomPadding, for example top 4 and bottom 6 giving 10.